Several play-mode tests use a hard-coded 0.02 s wait whenever they only need "let one frame pass" so that input releases, state resets, destroyed objects or spawned bullets take effect. That number is an assumption about the frame length. If the test host's timestep differs, these short waits may cover zero frames or several, which makes the assertions timing-dependent and fragile. The single-frame waits should follow the actual frame duration, so the tests check the same thing whatever the configured timestep is.

Across the flight, menu, ship and helper tests, the pattern is the same. An action is followed by Wait(0.02f), then an assertion that expects the next frame's update to have run. Examples are releasing the touchstick and expecting thrustAmount to be 0 and the stick back at (250, 250, 0), pressing Fire1 and expecting exactly one BulletPhotonPulse, and destroying a ship and expecting a single ExplosionMan. The intent is one frame, but 0.02 is only right if the simulated deltaTime happens to be 0.02. How Wait advances time probably depends on the host's step size, which still needs a look. If the step is larger, a 0.02 wait could round to no steps. If it is smaller, several frames pass and the single-bullet or same-frame-explosion checks could pick up extra spawns.

I'll replace those literals with Time.deltaTime, so each wait asks for exactly one frame at whatever step the host uses. I'm keeping the longer waits (0.1, 0.5, 1.2, 5) as literal durations. Those express real elapsed gameplay time, like thrust building up or a note fading, not "next frame," so they shouldn't scale with the step. I'm not adding a separate next-frame helper. Wait already takes seconds, and Time.deltaTime states the meaning directly.

One edge case is the HelperTests flicker loop, which waits 1000 times. With a per-frame wait, its total time now depends on deltaTime, but it still samples 1000 frames for the minimum alpha, which is what the InRange(0.7, 0.95) check needs. I should confirm Time.deltaTime is non-zero and stable at the points where the tests read it, for example right after StartGame, and check the other test files for remaining 0.02 literals. The tests should pin down one-frame semantics, so that the assertions hold regardless of the configured timestep.